Assigning a key property of these business entities to the value it already holds still counts as a change. The entity reports property changing and changed every time, even when nothing is different. For entities already tracked by the object context, this probably makes harmless code fail: mapping or copy routines that write back the same id end up touching the key. It also sends change notifications that mean nothing. Setting an id to its current value should do nothing, across all entity classes. Setting a different value should report the change exactly as it does now.

Each id property here, such as i_bankstatement_id, i_bpartner_id, i_invoice_id, i_order_id, i_product_id and the rest through i_reportline_id, has a setter that always runs the same three steps. It calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. Nothing compares the incoming value with the backing field, so writing 42 over 42 looks to the change tracker exactly like writing 43 over 42.

That matters most because these properties are probably the entity keys. As I understand the object-context tracking model, ReportPropertyChanging on a key property of an attached entity is treated as an attempt to modify the key, and it throws even if the value would end up the same. So any code that fills an already-tracked entity from a DTO, a form or an import row, and writes the id along with everything else, fails for no real reason. For entities that are not attached, or for ordinary properties, the cost is smaller but still real: a PropertyChanged event fires with no change behind it, which can mark objects dirty or wake up bound UI.

The fix I want sits in the setter itself. I'll wrap the existing three calls in a check that the backing field differs from value, and leave the calls inside unchanged, including the property-name strings. I could instead make every caller skip assigning ids, or catch the exception at call sites. Both spread the knowledge across the codebase, and the next mapper written would hit the same problem. A shared helper taking the field by ref would reduce repetition. But these classes are written property by property, with slightly different styles (some call this.ReportPropertyChanging, some use the fully qualified StructuralObject, brace placement varies). I'll keep each setter's local style and just add the guard.

On edge cases: the fields are value types (Int32 or int in the classes I've checked), so != is a plain value comparison with no null or reference-equality surprises. If any id turns out to be a nullable int, the lifted operator still behaves sensibly. A new entity starts at 0, so assigning 0 to it now does nothing. That is fine, because the field already holds 0 and SetValidValue would have stored the same thing. Assigning a genuinely different key to an attached entity still reaches ReportPropertyChanging and will still be rejected there. I am not changing that behaviour, only removing the case where nothing changes.

This file is one of many. The same unconditional pattern sits on c_rfq_id, c_acctschema_id, c_project_id, m_freightcategory_id, m_pricelist_version_id, k_entry_id, c_task_id, ad_reference_id, w_store_id, ad_tab_id, m_inout_id, ad_org_id, c_bpartner_id and others across the business entities. They all get the same guard so the behaviour is uniform. I still need to search the project for any remaining setter that calls ReportPropertyChanging without the comparison, so none is missed.

A test should attach an entity to a context, assign each id its current value, and check two things: no exception is raised, and no PropertyChanging or PropertyChanged event fires. A second case should assign a different value to a detached entity. It should confirm that both events fire once, in order, with the right property name, and that the getter then returns the new value.